The generated serializer code gives list locals opaque names such as tmp19, tmp and list11, which makes the read and write paths hard to follow and review. Each such local should carry the name of the member it holds, like msgs, so readers can see at a glance which field is being built.

In this read path, the repeated field holding BS.Chat entries copies instance.msgs into a local named tmp19. It creates a new List<BS.Chat> when that is null and adds each sub-item read inside the do/while loop. The loop continues while TryReadFieldHeader(fieldNumber2) matches. The name tmp19 tells a reader nothing about which member it stands for. The same kind of placeholder names show up elsewhere: tmp, list11 and __enum__code in the write paths, and tmp0 in another reader. I want every local to take the member's own name: msgs, gear, products, history, characters, code.

This is a rename only. Null handling, the append-after-existing-entries merge behaviour, the wire-order adds and the loop condition all stay the same. Helpers such as fieldNumber2, tmp0Handled and tmp2 can keep their names. I need to check that each new name does not clash with another local in its scope, for example a second list of the same member in the same method. Existing round-trip tests should pass with no change to their expectations.